The EventLog database size messages show a doubled percent sign, for example "full: 87.50 %%!" or "used space 42.00 %% is ok!". The value is already formatted as a percentage, and then a literal percent is written after it. This makes the log output look wrong and is confusing when someone reads it. Each DB fill-state message should show exactly one percent sign.

In the size watcher, each state change logs dbFillState divided by 100 and formatted with ToString("P02"). The "P" format specifier multiplies by 100 and appends the culture's percent symbol itself. Every one of the three format strings also puts a literal "%" right after the {0} placeholder, so the symbol prints twice. This affects the "full", "nearly full" and "used space ... is ok" messages. The clean fix is to drop the literal "%" from the templates and keep "P02". The alternative is to keep the literal and format the raw number with something like "F02". I prefer leaving "P02" in place because it already lets the culture decide where the symbol goes and how it is spaced. The computed value and the state transitions do not change; only the text of the messages does.

The DBEntryDelete message has the same pattern. There, freeSpace divided by 100 is formatted with "P02" inside an interpolated string, followed by a literal "%". It needs the same correction so the log wording stays consistent. No behaviour depends on this text as far as I can tell, though I still need to check whether any test or log parser matches on it. A test could capture the logger output and assert that there is exactly one percent symbol for a known fill value.